When the picking crane is reset while the arm is already back at its start angle and the magnet is lowered, the magnet stays down and the crane never hands control back. It should raise the magnet and return control in that case too.

In PickingCrane's reset handling, there are two branches. When the arm still deviates from its start angle, it calls Move with a vertical part of Mathf.Max(2 * 1, currPos - upPos) and a turn of Mathf.Max(-0.2f, -1*GetArrowDeviation()), so the magnet rises while the arm turns back. When the arm is already at its start, the branch only snaps shoulder.localRotation to startAngle and never calls Move. So the magnet is never lifted, and the reset probably never completes, which would leave the player locked out. The fix is to issue the same vertical Move in that branch with zero rotation. I reuse the existing lift expression rather than writing a separate lift path, so both branches raise the magnet the same way.

For the test, I extend the story test past the mission-1 completion. It waits until the arrow deviation is near zero, lowers the magnet with DownArrow, calls Reset, and runs the engine. It then asserts that GetMagnetHeight equals upPos, and that RightArrow turns the arm again, with the deviation landing in a plausible range. That proves control is back.